Several WebReportMsg message classes, including the one holding the repeated `contacts` field, still refer to XmlManagedMsg enum members by old names. They use `PrimitiveType.MessageType` and `IntType`, and `AttributeEnum.ListType` and `XmlElements`. These classes need to use the names the XmlManagedMsg types now use (`MESSAGE`, `INT`, `List`, `XmlElement`) so the project builds again. Field metadata and attribute lookups must behave exactly as before, because serialization code relies on them.

In this class, `getFieldDef` and `getAllFields` both describe `contacts` (id 2973779) as a repeated message field. They do this by passing `PrimitiveType.MessageType` and a fourth argument of true. The attribute lookup for that id returns a `ListAttribute` for "WebReportMsg.ProfileContactEntity" when asked for `AttributeEnum.ListType`. It returns a `ProtoMember` for `ProtoMember`, and an unqualified `XmlElementAttribute("contacts")` for `XmlElements`. Those enum spellings probably no longer match what XmlManagedMsg declares, so every generated message class that uses them has to change together.

I am switching the references to `MESSAGE`, `List` and `XmlElement`, and in sibling classes to `INT` as well. I am not adding old-name aliases to the enums. Aliases would leave two spellings for one value across these classes, and that is the kind of drift the comments already warn about: `getFieldDef`, `getAllFields` and the `ListAttribute` must agree. Everything else stays the same, including ids, field names, the repeated flag, the list element type name and the XML form. Doc comments that mention the old names, such as the `bAllContact` note about `IntType`, should be updated too. I still need to search the remaining message classes and any hand-written callers for leftover old names.

A test should check three things for id 2973779. First, `getFieldDef` returns a `MESSAGE` Fdef with the repeated flag set. Second, `getAllFields` contains an identical entry. Third, asking for `List` yields the `ProfileContactEntity` list attribute and asking for `XmlElement` yields the unqualified "contacts" element. For sibling classes the test should also confirm that asking for the wrong attribute kind still returns null.